The enemy controller script, along with its sibling character scripts, mixes two styles: some field reads, method calls and component lookups are qualified with `this.` or `base.`, while others in the same methods are not. That makes the scripts noisy and inconsistent with each other, and slower to read when comparing one character's logic against another's. The wanted outcome is that member access reads uniformly without the redundant qualifiers across these scripts. Gameplay, timings, damage and animation behaviour must stay exactly as they are today.

The enemy script drives an AI character from `Update`. It advances the `t1`, `t2` and `t3` skill timers, feeds the animator in `Animm`, sets `chet` once `HealthEne.Mau` drops to zero or below, and calls `Movve` only when `sk1` and `hurt` are off, `demm` is above 3 and `chet` is false. It also checks the ground with an overlap circle at `cek` and starts a facing coroutine every frame. The collision handlers apply hurt flags and knockback. Almost every field access and call goes through `this.`, and transform and component access goes through `base.`. But the same methods already use bare names in places: `Mau`, `demm`, `demSkil1`, `ground` inside `Skill1`, `t1 = 0`, and the bare `StartCoroutine` and `Instantiate` calls. That mixed style is the whole problem.

The qualifiers are redundant because this class derives directly from MonoBehaviour. `base.transform` and `base.GetComponent<T>()` resolve to the same inherited members as their bare forms, as long as the class declares nothing named `transform` or `GetComponent` that would hide them. I still need to check the field list at the top of the class to confirm that no such member exists. `this.x` is likewise the same as `x` unless a local or parameter shadows the field. The locals here are `roll` and the `col` parameters, and neither collides with a field. I'll still scan each method for a local whose name matches a field such as `speed`, `ground` or `hurt` before dropping a qualifier. If one exists, removing `this.` would quietly bind the name to the local instead.

I am choosing a mechanical cleanup and not a broader refactor, even though the code invites one. The four knockback blocks in the trigger and collision handlers are near-identical, and extracting a helper for them is tempting. Doing that in the same pass would mix a behaviour-sensitive restructuring into what should be a diff that is trivially verifiable as equivalent. The same applies to the quirks the comments describe. Those include the facing coroutine queued every frame, `chet` never clearing, and the odd indentation inside `Skill2Effect`. Whether and how to change any of them is separate work with its own review. In this pass every condition, comparison and constant stays untouched: `demm > 3f`, `demSkil1 > 1`, the overlap radius of 0.1, the `Random.Range(1, 150)` and `Random.Range(1, 9)` rolls, and the fixed knockback of 10 for `bay`.

The sibling scripts need the same treatment so they end up consistent with each other. The player counterpart mirrors this file almost line for line. The other enemy has `base.transform` in its turn coroutines, knockback and skill code, and also `Object.Instantiate`, which can become plain `Instantiate` because MonoBehaviour inherits that static from UnityEngine.Object. For that one I need to confirm that `Object` isn't reaching System.Object through an ambiguous using directive, which would break the bare form. The two Tsunade-style scripts each have one stray `this.` on `GetComponent`, and the Minato player script has a few stray `this.` uses on `GetComponent` and on the skill flags. There are further scripts beyond these that probably carry the same pattern, and I'll sweep them too.

One edge case deserves attention. Inside the coroutines `TurnLeft`, `TurnRight` and `Skill1Effect`, bare `transform` still refers to the component instance, because iterator methods capture `this` implicitly, so nothing changes there. `Instantiate` inside instance methods resolves to the inherited static exactly as before.

For verification, the main guarantee is that the project compiles with no new warnings and that the generated IL for each method is unchanged. A practical check is a play session comparing facing flips, dash length, both damage drains and the knockback directions against current behaviour. Any test worth pinning would assert that `Movve` is skipped while `hurt` or `sk1` is set or while `demm` is 3 or less. It would also assert that `hurt` stays true until both `hurt1` and `hurt2` have run out, since those are the conditions a careless edit is most likely to disturb.